The test driver can only tap keys and step frames. Writing tests that actually play the shipped levels means reaching into the level manager and repeating fiddly input loops in every test: starting a game and waiting through get-ready, jumping to another level, and holding the ship at a height while firing. I want short, readable helpers for these, so that play tests stay focused on what they check.

Today GameDriver exposes Game, Map (the single MapManagerGameComponent), Get for private fields, Visible, and key pressing and frame stepping. It gives no way to reach the LevelManager. Play tests need it for PlayerMapHeight, PlayerMapPosition, MapTileItems and IsValidLevelLoaded, so I expose it as a Level property read from the map's private "levelManager" field. StartGame taps K, which starts the game when Start is hovered on the title screen, then steps 300 frames. One play test checks that input is still blocked after 290 frames and allowed 20 later, so 300 should land past get-ready. For jumping to a level I set CurrentPlayerLevel and InitiateRestartLevel on the map, which is the path the game itself takes after a level is cleared. Writing the level field directly would skip the real restart and its get-ready.

Fly holds the ship at a height using a dead band of half a unit: W below it, S above it, nothing inside it, so the ship never jitters between the two. It can also hold K to fire. It checks the stop condition before each frame and once more after the last, and returns whether the condition held, so a test can assert that a target fell in time. Keys.K and Keys.W/S are combined into one Press call because each Press is one frame.